Several test classes each carry their own copy of the same routine. The routine copies the program folder into a temporary directory, compiles a small C# driver against the AlbeLor assemblies, runs it with mono, and parses its "key=value" output. The copies have drifted apart: they pass different reference lists and handle errors differently, and one writes its own config. I want these tests to share one implementation that behaves the same everywhere.

In this test class, Run(mode) builds a temp folder named "albelor-controls-…". It copies Data/ and every *.dll from the test output into that folder, then compiles RunSource against five framework assemblies plus AlbeLor.*.dll. It asserts that the compile errors are empty, starts mono on Run.exe with a private XDG_CONFIG_HOME and MONO_IOMAP=all, collects the key=value lines, and deletes the folder. The modules, net and global tests do nearly the same thing. Each has small differences: an explicit DLL list, a hand-written SMTP config, and a check for an "error" key in some copies but not others. That drift is the problem.

I'm replacing the body with a call to the shared ProgramRun.Run(RunSource, mode). The helper takes the union of the framework references, including System.Data and System.Web.Services. It also copies *.exe* files, so AlbeLorStartUp.exe.config can become Run.exe.config. It reports compiler errors as readable text instead of a bare collection. Taking the union is simpler than parameterising per caller, and extra references do no harm to this class's source.

One behaviour does change. The helper fails the test whenever the driver prints "error=", which this class never checked before. Any test here that expects an error line would now fail, so the tests need a look. The net tests drop their inline SMTP port config and rely on the copied program config instead, so that config probably needs checking too. The existing tests should still pass, and the temp folder should still be deleted afterwards.